On boards that are not square, power stops spreading before it reaches every tile. Some tiles that connect to the source stay unpowered and never turn yellow, so a level like that cannot be finished. Power should reach every connected tile whatever the board's width and height.

The flood-fill in GameManager walks from a tile at (x, y) to its neighbours. It moves right through x + 1 when path[2] is set and the neighbour's path2[0] matches. It moves down through y + 1 when path[1] is set and path2[3] matches. The bounds are mixed up, though. x + 1 is checked against lstMapModel[0].height and y + 1 against .width. On a square board this makes no difference. When width and height differ, one axis is cut short, so some connected tiles are never visited. The other axis can probably run past the grid edge.

The fix is to swap the two bounds: x goes against width and y against height. I will leave the other directions alone here. A test should load a 2×3 board, check that lstGameObject has dimensions [2,3], and check that every tile ends up tagged "yellow".